The plane-selection screen script keeps two private fields with one-letter names. One is `c`, the per-tick increment used when the displayed coin count rolls toward the real gold total. The other is `p`, the ping-pong offset that makes the left and right selection arrows bob. Someone reading the coin animation or the arrow code has to trace each use to learn what these fields mean. I want both fields to have descriptive names so the code explains itself. Nothing else should change: the coin count-up and count-down, and the arrow motion, must behave exactly as they do now.

In the update path, `curCoins` chases `UIManager.golds`. `coinsTime` builds up in proportion to the remaining gap. Each time it passes 1, the code takes a step of one tenth of the gap, never less than 1, and clamps `curCoins` so it does not overshoot the target. That step lives in a field called `c`. The logic runs in two mirrored branches, one counting up and one counting down, and both reuse `c`. In `ChangeArrow`, `t` advances by `Time.deltaTime * 40`, and `p` is set to `Mathf.PingPong(t,25)`. `p` is then used negated for `arrowTf[0]` and positive for `arrowTf[1]`, unless `curPlane` is at an end (3 or 0), in which case that arrow is disabled and reset to the origin. The single letters hide these roles.

This is a pure rename. I'll call the step `coinsStep`, which matches the nearby `curCoins` and `coinsTime`, and the offset `arrowOffset`. Both are only ever used as temporaries within one call, so I could make them locals instead. But that changes the shape of the class, and the goal here is readability only, so I'll keep them as private fields with the same types, `int` and `float`. I'll leave `t` alone this time. It is also terse, but it is the accumulated phase and not the value being asked about.

I need to check every reference to `c` and `p` in this class, including ones outside the parts I'm editing, such as any other tweening or debug code. A text replace on single letters is risky, so I'll rename through the symbols. Since the fields are private, no other class should depend on them. Behavior should not change, so a quick manual check is enough. Change the gold total up and down and confirm the counter still steps and clamps at the target. Then confirm the arrows still bob and hide at planes 0 and 3.